The method that builds an outgoing encrypted datagram always puts the literal text "BradaTra" in front of the ciphertext. It ignores the prefix that the class already holds in `prefixStr`. If that prefix is ever different, devices receive packets with the wrong header. The datagram should use the configured prefix. Two unused locals in the AT-reply handling should also go, so that cleanup work elsewhere stays warning-free.

Today the datagram builder converts the fixed string "BradaTra" to bytes. It then encrypts `sendCmd` with `AESHelper.AESEncrypt2` under `aesKey` and copies the two arrays back to back. The comment says the datagram is "the fixed prefix text" followed by the ciphertext. That prefix already has a name, `prefixStr`, so repeating the literal means the two can drift apart. I am passing `prefixStr` to `MyConvert.StringToByteArray` instead. I am not adding a new parameter, because the value already exists for this purpose. I still need to check where `prefixStr` is assigned. Nothing should leave it null or empty at send time, because that would quietly drop the header. A test should build a datagram for a known command and key. It should assert that the leading bytes equal `prefixStr`'s bytes and the rest equals the ciphertext, with the total length being the sum of the two.

In the reply handling for the version and name replies, each branch builds a `strIpMac` string from `SendIp`, `SendMac` and `recCmd`, and nothing reads it. I am deleting both. Each branch still clears `SendFlag`, resets `ReSendNum` and updates `recDt` as before. This matches the small cleanups being made in the neighbouring files.